The control electronics DB adapter hands the stored control unit type straight to the Sizer domain, but the stored enum and the Sizer ControlUnitType are separate types. The Sizer enum has been renamed to CU3x0, Integrated, NX10 and NX15. Stored CU types need to arrive in Sizer as the matching Sizer values so that utilization and endpoint-device logic keep working.

Right now ControlElectronicsDbAdapter passes dbObject.CuType unconverted, while Generation already goes through a ToSizerEnum extension. The Sizer ControlUnitType now has CU3x0, Integrated, NX10 and NX15. UtilizationCalculator checks CU3x0, and the endpoint mapping handles Integrated and NX10/NX15. The DB side, CuTypeDb, lists the same kinds, with CU32X being the CU3x0 family. So I'll add a CuTypeDb.ToSizerEnum() next to the existing converters in ConverterExtensionMethods and call it in the adapter. An explicit switch is better than a cast, because a cast would silently depend on the two enums having matching ordinals.

The edge case is an unknown CuTypeDb value. I'll let the switch's default fall back to CU3x0, the general control-unit family, rather than throw. While in the file, I'll also remove the redundant MotorReactor arm in the output-options switch, since the discard arm already throws the same exception. A test should check each of the four mappings, and that an undefined value yields CU3x0.